The UI test identifiers on the phone screens use inconsistent names: some have area prefixes, some have odd abbreviations, and some have none. The tech-details text in the call "more" menu should carry an identifier that follows one consistent scheme, matching the renamed identifiers elsewhere, so tests and tooling can locate elements predictably.

In CallMoreMenu, the tech-details dialog body is a Kit.Text with the joined stats lines, or "—" when there are none. It is tagged with PhoneUiElements.Id(PhoneUiElement.TechText). The project is renaming the PhoneUiElement members into a scheme grouped by screen or area. On the intercom page, IntercomStaffFeed becomes IntercomFeed and IntercomStatusDevice becomes IntercomMode. The Mb* brand anchors become Places*, IncomingBrand and CallBrand. The home banners become GlobalConnectionProblem and GlobalRingPlanBanner. The tech-details text is not tied to one screen, so it belongs to the Global group and becomes GlobalTechDetails. I only change the enum member referenced here. The dialog content, title and buttons stay as they are.

The enum member itself has to be renamed too. So do any tests or mappings that refer to TechText, and I still need to check those. It is probably worth checking whether the string that PhoneUiElements.Id returns changes. If it does, automation selectors need updating. A test should open the tech-details dialog with stats null and with stats present, and confirm the body is found by the new identifier in both cases.